The NativeArray field `field_Public_NativeArray_1_ValueTypePublicSealedInUIInUIUIInUIUIUnique_0` on ObjectPublicObIn1UIBo1UILiObInUnique is read and written as if it held a pointer to a managed object. NativeArray is a struct stored inline in the owning object. The getter therefore turns the first word of the struct into a bogus wrapper or null, and the setter overwrites that word with an object pointer, which corrupts the field. Reading this field should give a correct copy of the inline struct. Assigning to it should put the given struct's contents into the field. That way code that touches the array gets real data and does not crash or corrupt memory.

Right now the accessor treats the field slot as a reference. The getter dereferences the slot at `il2cpp_field_get_offset` and gets an IntPtr. If that IntPtr is zero it returns null, otherwise it hands it to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. That is the reference-field pattern, and the doc comment even says it "uses the same reference-read pattern as the other pointer fields". NativeArray<T> is a value type, though. Its bytes live inline at the field offset, so no object pointer is stored there. The getter reinterprets the struct's leading word as an object, and the setter writes a pointer into the struct's storage.

The fix follows the value-type field pattern. In the getter I compute the field address and do not dereference it. I box the bytes at that address with `il2cpp_value_box`, using `Il2CppClassPointerStore<NativeArray<...>>.NativeClassPtr`, and wrap the result in a new NativeArray. In the setter I get the struct size from `il2cpp_class_value_size` and unbox the incoming value with `il2cpp_object_unbox`. Then I `Buffer.MemoryCopy` that many bytes over the field. I considered keeping the write barrier, but it is only meant for storing an object reference. This field is a block of bytes, not a reference, so a plain copy of the unboxed data is the right operation. Other generated value-type accessors in the project probably use this same box and copy approach, so the code stays consistent with them.

On edge cases, the getter no longer returns null, and that matches a struct field, which always has contents. The setter now uses `Il2CppObjectBaseToPtrNotNull(value)`, so assigning null throws instead of quietly writing zero. Any caller that relied on null checks for this field will need a look. The getter hands back a boxed copy, so changing that copy does not change the field, and callers must assign it back to update it. The size comes from the runtime class and is not hard-coded, so the copy matches the real layout.

The same mistake appears wherever a NativeArray field is generated as a reference. That includes the generic pooled class, the disposable class with the 92-byte element struct, and the BurstCloth job structs InitializeColliderStateJob and InitializeBoneStateJob. All of them need the same rewrite and updated doc comments. The remaining NativeArray field accessors probably need the same check.

A test should write a known NativeArray (pointer, length, allocator) into an instance through the setter. It should then read it back and confirm that every field round-trips and that the neighbouring fields of the object are unchanged. It should also confirm that assigning null throws and does not zero the slot.